For controllers whose protocol key is not UCSS3301ZALSALIAV330001, setting the interlock flag from the detail view writes to address 223 and seeds the picker from a different slot. The displayed value and what the device actually uses therefore disagree. Both protocol variants should write and read the flag at address 209.

Right now the handler builds an OFF/ON list. It calls SetupControllerListValue with recent_data[9] and address 209 only when ProtocolKey equals "UCSS3301ZALSALIAV330001". Every other key gets recent_data[23] and address 223, and the comment there says XINTV221001 keeps the flag at 223. The problem is that UpdateUI reads this flag from 209, probably for every variant. So on the non-ZALSALIA path the user edits one register while the UI shows another, and the list opens with a value that doesn't match what is displayed. I'll verify that assumption against UpdateUI before I rely on it.

I'm keeping the fix narrow: the else branch will use recent_data[9] and 209 like the first branch, and the comment will say that both keys use 209. That leaves two identical branches. I could merge them into a single call, but keeping the shape makes it easier to add a per-key address later if one is ever needed. A test should check that a non-ZALSALIA controller writes to 209 and that the picker is seeded from recent_data[9].